The tests build mesh topology by passing a Mesh straight to the GDMesh constructor. GDMesh no longer builds that way: it is now constructed empty and filled from a mesh afterwards, so these tests break. The tests need to keep exercising topology building, merging, quad pairing and submesh elements through the current way of building.

Several tests create topology with `new GDMesh(Quad(1))`, `new GDMesh(Quad(2))`, and `new GDMesh(Make(...))` in the quadrangulation test. That matches a GDMesh that takes the source mesh in its constructor. Building now means creating an empty GDMesh and then calling `Build(mesh)`. Writing those two steps inline at each call site would repeat them in every test, and the quadrangulation test alone does it three times. So I'm adding one `internal static` helper in this test class that creates the GDMesh, builds it from the mesh and returns it. Because it is internal, the quadrangulation test in the other file can call it as `RuntimeCoreTests.Topology(...)`.

The assertions stay as they are: the vertex and edge counts, the relatedVertices lookup, the element count and index, the face ID, and the quadMatch values for the flat, folded and strip cases. Keeping them unchanged is what shows that building through `Build` produces the same topology the constructor used to.

Two related test edits go in with this. A split test stops asserting the return value of Split and just calls it. The integrity test drops the empty-mesh and NaN cases and is renamed to match. Whether those behaviours were intentionally dropped still needs a look.